Across the level and vehicle-selection scripts, the Ray built from the last touch goes by a different name in almost every file: y, r, r1, yok, pos, airPlanes, SeciliAraclar. That makes the shared touch-to-select logic harder to read and compare. It should carry one clear, consistent name everywhere.

In fm_pickup's update path, when degissinmi is set and the time scale is neither 0 nor 0.5, a Ray named y is built from the position of Input.GetTouch(Input.touchCount - 1) and passed to Physics.Raycast. The hit transform's name then picks kontrol. The single-letter name says nothing, and the sibling scripts each pick their own name for the same local. Some of those names, like airPlanes or yok, are actively misleading or unclear. I rename the local to ray in every script, and the only other edit is its one use in the Physics.Raycast call.

Behaviour stays exactly the same. The name checks, the pause condition and the choice of the last touch are untouched. The hit variables (hit, objHit, rh1, raychit, kursisecici) keep their names, to keep this rename narrow. A test only needs to confirm that tapping pickup1 still sets kontrol to 1 and that compilation succeeds with no remaining references to the old names.